In the outbound order editor, changing a detail line's part number leaves the old part's name, unit and model info on that line, so the new part shows stale descriptive data. When the part number changes, the line should show the new part's own details.

Today gvDetails_CellValueChanged returns early unless the PartNo column changed. When it did change, it calls Controller.PrepareOutboundOrderDetails(outboundOrder) through RunWrapper and then posts a follow-up with BeginInvoke once the grid has ended its edit. The line already has PartName, Unit and TorlalioModels from the earlier part. The preparation step probably fills these only when they are empty, which would explain why a second part number keeps the first part's values. I won't change that controller logic, because filling only empty fields is probably what protects values the user typed in. Instead I handle it at the place where I know the part number changed. I get the row with GetRow(e.RowHandle) and cast it to PTOutboundOrderDetails. I set those three fields to null before preparation runs, so they get filled again for the new part. The cast can return null, for example on a new-item row, so I guard against that.

The UI test should set 图号 to P1002 first and then to P1003 on the same row. After that it should assert that PartName is 火花塞, the name expected for P1003, and not P1002's name.